The shared ecommerce event type enum is being renamed so that each member carries the exact analytics event name (view_promotion, select_promotion, view_item_list, view_item, begin_checkout, purchase). The Android analytics service still switches on the old PascalCase members, so it no longer lines up with the shared code and will not build. The Android side needs to follow the new names so that ecommerce events keep reaching analytics with the same bundles and event names as before.

Right now the Android service switches on EcommerceEventType using PascalCase members such as ViewPromotion and BeginCheckOut. Each case casts the incoming event with "as" to its concrete type, hands it to the matching bundle builder along with extraProperties, and sets eventName to a literal string like "view_promotion" or "begin_checkout". The shared enum is moving to members that match those analytics strings exactly. The likely goal is that the member name and the logged name are the same thing. The other platform code that switches on this enum probably needs the same update, and that still needs a look. I am doing the parallel TrackView rename in the fragment-name mapping in the same pass.

The only change here is to point each case at the renamed member. I could now build eventName from eventType.ToString() instead of the literals, and the new names invite that. I am keeping the explicit strings for now, because they pin the wire names regardless of how the enum is spelled, and because a wider refactor goes beyond keeping things compiling. The builders, the casts and the mapping from case to builder stay exactly as they are. A test should check, for every enum value, that the right builder runs and that the emitted eventName matches, for example begin_checkout for the checkout event. It should also check that each enum member's name equals its event string, so that the two cannot drift apart later.